When the local repository's auto upgrade fails and more than one listener is subscribed to the load-error notification, the dialog throws ArgumentException instead of reporting the failure. Every subscriber should receive the "auto upgrade failed" error asynchronously, whatever the number of subscribers.

In the failure path the dialog closes itself with DialogResult.Cancel. Then, if _displayLoadError is non-null, it calls BeginInvoke directly on that delegate, passing a DisplayLoadErrorArgs built from the message and the caught exception. The existing comment already says what goes wrong. BeginInvoke on a multicast delegate throws ArgumentException once a second handler is subscribed, so the error report breaks exactly when several parts of the console listen for it. A plain synchronous Invoke would avoid the exception, but it would run the handlers on the current thread, and the asynchronous dispatch seems deliberate.

So I'll walk GetInvocationList, cast each entry to EventHandler<DisplayLoadErrorArgs>, and call BeginInvoke on each single-target delegate. That keeps the fire-and-forget behaviour. Each handler gets its own args instance. The existing null check still covers the no-subscriber case. A test should subscribe two handlers, force the upgrade failure, and check that both are called with the expected message and exception and that nothing throws.